A gameplay screen created with no level named fails as soon as it loads, when it should start the untimed level. Separately, the game-over banner reports a new high score by comparing every score with the first mode's table, so other modes show "new high" wrongly or miss real ones.

When the screen loads its content, it adds `level` straight to `ScreenManager.Game.Components` and sets its `UpdateOrder`. A screen built with the parameterless constructor has no level, so that step fails on a null. The sensible default is the untimed `Level1`, created with `ScreenManager.Game` only when `level` is still null, so callers that name a level are unaffected. The other gameplay-screen variants have the same load sequence and need the same fallback.

At game over, outside trial mode, the check compares `level.PlayerScore` with `SeltanoGame.SaveData.HiScore[0]`. `GameData` keeps `HiScore` through `HiScore5`, one table per mode, so the check should pick the table at `BackgroundScreen.ModeIndex` and compare against its entry 0. That assumes entry 0 is the top score and that `ModeIndex` always lies between 0 and 4, and both assumptions still need a look. Tests should confirm that a screen with no level plays `Level1`, and that a score of 50 does not raise `NEWHIGH` against a full-game mode table whose top entry is higher.